Reward popups from server replies misbehave when replies arrive close together. Clicking a reused loot icon runs its action once for every earlier time the icon was shown, not just once. When a new reply arrives while an exp, coin or diamond entry from an earlier reply is still queued, handling fails with an exception instead of showing the new values. A pending auto-advance that gets cancelled by a new reply also leaves its icon on screen. Each click should act once, and overlapping replies should display cleanly.

In the icon-showing code, `current_game` is created once through `Loots_Instantiate("Loots_Gen")` and reused afterwards. The `onClick.AddListener(SetNorAction)` call sits outside the creation branch, so it runs on every show and is never removed. A reused icon piles up listeners, and one click runs `SetNorAction` once per earlier show. I could clear listeners with `RemoveAllListeners` before adding, but that might wipe listeners other code attaches to the same button. Moving the add into the branch that instantiates the icon ties it to the icon's lifetime and is simpler. One edge case: if `current_game` is ever destroyed and rebuilt, the new object gets its own listener, which is what I want.

In `ReceiveMessage`, `m_Loots_Dic.Add` throws when an "exp", "coin" or "diamond" key from an earlier reply is still queued. Assigning through the indexer instead lets the newer reply's value replace the stale one. For coin, the value stored is still the sum over the array. I am choosing to overwrite rather than merge, for example by adding coin totals, because exp carries a whole state snapshot (current exp, upexp, level), and the latest reply is the truth.

`CancelInvoke(invoke)` stops a pending auto-advance, but the icon that the invoke would have hidden stays active. So before cancelling I check `IsInvoking(invoke)` and, if true, deactivate `current_game`. This probably assumes `current_game` is non-null whenever the invoke is pending, which I should confirm.

Tests should pin down three things. After several shows, one click calls `SetNorAction` exactly once. Two replies carrying exp, coin or diamond in quick succession do not throw, and the second reply's values are the ones queued. A reply arriving mid-invoke hides the icon.